The DynamicWebDocument class holds PHP blocks pulled out of a page while the HTML is edited, then puts them back when the file is saved. Its two fields have unclear names: `code` is the marker string that temporarily replaces each block, and `dlist` is the list of extracted blocks. A reader easily takes `code` to mean the PHP code itself. The fields should say what they hold. Behaviour must not change at all.

Right now the constructor scans the content for "<?". For each match it finds the closing "?>", or runs to the end of the content if there is none. It stores that substring in `dlist` and replaces it with the string `code` plus "_" plus the block's index. When saving, the code walks `dlist` from the highest index down to zero and swaps each marker back for its stored block. It goes downward because "_1" is a prefix of "_10". The trouble is only in the names. `code` is the placeholder text, not code, and `dlist` tells nothing about what it contains. The existing comment already has to explain that the list holds PHP code. I'll rename the fields to `placeholder` and `codeBlocks` and update that comment to match.

This is a pure rename inside one class. Both fields are private, so nothing outside the file can refer to them, and the compiler will catch any use I miss. The marker string's value stays exactly the same, as does the "_" plus index format and the descending restore loop. Output files are therefore byte-for-byte identical. A round-trip test is worth having: load content with several PHP blocks, including at least eleven so the "_1"/"_10" prefix case is covered, and an unclosed "<?". Save it unchanged and check that the result equals the input.